The monthly statistics chart sizes February by the current year, not by the year picked in the calendar. Browsing a February in a leap year other than today's, or the reverse, gives the wrong number of days. The day count should follow the selected date's year.

Today the page fills month_ht in its Load handler. It maps each month from 1 to 12 to DateTime.DaysInMonth, but always with DateTime.Now.Year. The comment on the field admits this. That table sizes the monthly arrays and loops. So when someone views an older or later year, only February can come out wrong: 28 slots for a leap-year February, or 29 for a common one. The leap day's data is then dropped or an extra empty day appears.

The smallest fix is to take the year from StatsCalendarPopup.SelectedDate when filling the table, and to update the field's comment to match. The loop already runs before the handlers that read it, so they see the right year. I could compute DaysInMonth inline wherever the table is read, but that touches every consumer for no gain. One thing still needs a look: I need to confirm that SelectedDate already holds the posted date at Load on postback. On a first visit it is probably today, which gives the same result as before. A test should pin this down by choosing a February in a leap year that is not the current year and checking that the monthly chart has 29 day slots. It should also confirm that a first visit still shows this month's length.